The add-in's startup code and its related logging and channel setup carry needless ceremony: explicit delegate construction and one-use temporary locals that only hand a value on. The wanted outcome is leaner, easier-to-read setup code that behaves exactly as it does now.

In AddinModule_AddinInitialize, PriderixController.OpenMail is assigned through an explicit new Action<string> wrapped around CurrentInstance.FindEmail. FileName is copied into a local used once, only to pass it to the Sparkle constructor. Nothing is wrong at runtime. It is noise, and the same pattern appears in the logging setup, where a LogLevel local feeds the LoggingRule, and in the channel code, where a channelFactory local is assigned straight to _channelFactory. I tidy all of these together so the style stays consistent.

Method-group conversion yields the same Action<string> delegate, provided FindEmail has a matching signature. Inlining FileName moves the property read to the constructor call. Nothing sits between the two points, so the order of work is unchanged. Sparkle keeps the same URL and StartLoop(true) call. Since this is a pure refactor, there is no new behaviour to pin down. The existing startup and update checks just need to pass, and the build must compile cleanly.